The screen that shows the repayment plan amendment link fails while it is being built if the dossier has no financial settings document. The link's display text and the id argument for its popup are both read from FinancialSettingsDoc without first checking that it has a value. The screen should still open in that case, with the link hidden, as its visibility rule already intends. Only dossiers that have the document should show and open it.

Right now the repaymentPlanAmendmentDocNameElement link only shows when FinancialSettingsDoc has a value and a Name. That check is deferred through a DelegateValueWrapper. The Text, though, is assigned right away, straight from Model.FinancialSettingsDoc.Value.Name, and the existing comment says so: it is read once, regardless of visibility. The popup arguments do the same with Model.FinancialSettingsDoc.Value.Id. So whenever the document is absent, the eager .Value access throws during construction. The visibility rule never gets a chance to hide the link.

Making Text lazy would change the documented read-once behaviour, so I'd rather not. I'll keep the eager read and guard it with HasValue, falling back to a StringValueWrapper holding an empty string. The comment gets updated to say that. For the "id" argument I'll pass null when there is no value, using the same guard. I assume MVCViewArgument.Value accepts null; that still needs a check. I'm leaving Model.CurrentDossier.Value.PPI alone, since this fix is only about the financial settings document.

A test should build the controller with FinancialSettingsDoc empty and check three things: no exception, empty link text, and the link not visible. A second case with a document present should keep the name and pass the document's Id through.